When a TabPage_Basic page is taken out of its tab control, the selection and deselection handlers it hooked up on the tab control stay attached. The page keeps being notified of selection changes on a control it no longer belongs to. Because the tab control holds delegates to it, the page is probably also kept alive after removal. Calling RemoveEventHandlers after removal should reliably detach every handler from the tab control the page was attached to. This should work whether or not the page still has a parent at that moment.

Right now the code that adds the handlers looks up the SelectedIndexChanged, TabPageSelected and TabPageDeSelected events on Parent by reflection and attaches OnSelectedIndexChanged, OnTabPageSelected and OnTabPageDeSelected. RemoveEventHandlers does the same lookups, but against whatever Parent is at call time, and does nothing if Parent is null. Once the page has been pulled out of its tab control, Parent is already null, so the method quietly skips everything and the handlers remain on the old control.

I will remember the control the handlers were attached to in a private field, set right after they are added. RemoveEventHandlers will detach from that stored control and fall back to the current Parent only if nothing was stored. After that it clears the field so the page doesn't hold the old tab control. I'm not requiring callers to run removal before detaching the page, because the ordering isn't something I can enforce, and the stored reference is the only reliable record of where the handlers went. Reflection-based removal with new delegate instances still works, since delegate equality compares target and method.

Edge cases include calling RemoveEventHandlers twice, which is harmless because removing an absent handler is a no-op, and the stored field is null the second time. Another is re-adding handlers after reparenting, which overwrites the field. If the add path runs twice on a new parent without a removal in between, the earlier parent's handlers would be lost track of, so callers' usage is worth a look. A test should add the page to a tab control, remove it, call RemoveEventHandlers, then change the selection and assert that none of the page's handlers fire.